The ragdoll factory code that sets up colliders casts the result of every AddComponent<T>() call to the type it just asked for. That covers the BoxCollider on the root and spineB, the CapsuleColliders on the hips, knees, arms and elbows, and the SphereCollider on the head. The generic call already returns that type, so each cast only adds noise and draws redundant-cast warnings from the IDE or analyzers. We want these assignments to read cleanly, with no cast on the result, and the built ragdoll must behave exactly as it does now. A related tidy-up of a redundant cast elsewhere goes with this.

Right now each collider setup block in RagdollFactoryGenerated follows the same pattern. It checks for an existing collider and returns null with a warning if one is found. Otherwise it calls tempGameObject.AddComponent<BoxCollider>() (or the CapsuleCollider or SphereCollider variant) and stores the result in a field such as root_BoxCollider or leftHip_CapsuleCollider, wrapped in an explicit cast to that same type. Next it assigns that field to the general collider variable and sets height, center, radius or size on the typed field.

The cast does nothing. The generic AddComponent<T>() is declared to return T, so the expression already has the static type of the field, and casting a reference to its own type compiles to nothing meaningful. The only result is that analyzers flag each line as a redundant cast, and a reader may stop to wonder whether the call returns a base Component. Eleven blocks repeat this: root, leftHip, leftKnee, rightHip, rightKnee, spineB, leftArm, leftElbow, head, rightArm and rghtElbow. I'm leaving the rghtElbow spelling alone. It is a field name, and whether anything else refers to it probably needs a look before any rename, which isn't part of this job anyway.

One alternative the code hints at is collapsing the repeated blocks into a generic helper, since every block performs the same check-then-add. That would change the structure of a long file for the sake of warning cleanup, and would make this change much harder to review. Another option is switching to the non-generic AddComponent(typeof(...)), which would actually need the cast, the reverse of the aim. So I'll simply drop the cast and leave every other token as it is. That includes the explanatory comments about centres, half-heights and radius ratios, none of which depend on the cast.

There aren't many edge cases. The cast cannot fail at runtime, because the generic constraint guarantees the type. If AddComponent returned null, the cast would pass the null through unchanged, and the plain assignment does the same, so the existing-collider guard and everything after it behave the same. The order of operations doesn't move either. The field is assigned, then collider is set to it, then the property writes follow.

The same cleanup covers a similar spot in LightHandler. There, the damage check divides (float)hitPoints by (float)initialHitPoints before comparing against damageProcentMax. Once the numerator is a float, the denominator is promoted automatically, so casting it too is redundant. The division stays floating-point and the comparison against damageProcentMax gives the same result. I'll keep the cast on hitPoints, because removing it could turn the expression into integer division if both are ints.

A test doesn't need to cover much, since the compiled behaviour should be the same. The useful thing to pin down is that building a ragdoll still attaches exactly one collider of the expected type to each bone, with the same height, center, radius or size values. It should also still return null with the warning when a collider is already there. For the light handler, a check that a hitPoints ratio just under damageProcentMax switches the state to Damaged would confirm the division is still done in floating point.